Instances of JinryoSanjungManager interfere with each other today. The condition, grid, filter, subquery and year/department settings are shared across every instance, so opening a second statistics search can overwrite the first one's state. Also, a DataSet that lacks the requested table causes a crash when the table name is checked. Each manager should keep its own search state, and a missing table should be handled gracefully.

Right now the fields m_SubQuery, m_Filter, m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi, aDuration and aUDept are declared static. The constructor takes a YSRStatSearchCondi, a C1FlexGrid and a filter string, and those values end up in class-level storage. So the last manager constructed wins, and any earlier instance still in use will query with the wrong condition and probably write into the wrong grid. I'm making these instance fields. m_DataSetName I'm leaving static, since it is a fixed name and not per-search state. I still need to check any static members that read these fields. Once the fields stop being static, such members won't compile, and they would have to become instance members too.

Separately, the code reads aDataSet.Tables[aTableName].TableName directly. The indexer gives null when no table has that name, so this throws. Adding a null check on the table before the name comparison is the smallest fix. In that case m_DataTable just isn't assigned from the set. A test should create two managers with different conditions and grids and confirm that neither overwrites the other. It should also pass a DataSet without the named table and confirm that no exception is thrown.